The ticket editor view's code is hard to read because of misspelled and misleading local names. There is "containterTypeLimitation", "mathcedHaulers", and a flag called "isSourceDestinationMandatoryCompleted" that is actually true when the ticket is not completed. The sub-location loop uses names like "str", "t" and "stockMatchedIndex". There are pointless local aliases for the view model and the current waste type. The waste-type status icon's click handler is still called "pictureBox2_Click". Please tidy these names so the code says what it means. Behaviour must not change at all.

This is a readability pass over the ticket editor view, and I want it to leave behaviour exactly as it is. The container-type refresh keeps a local array of the truck's permitted container types, split from `truck.ContainerTypes`. Its name is misspelled as `containterTypeLimitation`. The hauler refresh has the same problem with `mathcedHaulers`. Both are typos and nothing more, so I fix the spelling at every use within those methods.

The more important name is `isSourceDestinationMandatoryCompleted`. It is computed as `SourceDestinationMandatory && !Ticket.HasCompleted`, so it is true when the ticket has not completed. When it is true and there is no match, the code auto-selects the only hauler if exactly one exists. Otherwise it leaves the selection empty so validation flags the field. Anyone reading the branch today would assume the opposite condition. I rename it to `isSourceDestinationMandatoryNotCompleted`. I don't invert the expression, because that would change behaviour; only the name has to match the logic.

The sub-location combo loop uses `t` as its index, `str` for the text shown, and `stockMatchedIndex` for the selected row. That last name is misleading: the match is on `vendor.Id.IsSame(currentValue)`, not on stock, and the comment above says stock rows are matched by vendor id for the percentage suffix. I rename these to `i`, `displayText` and `selectedIndex`. One detail needs care. The hauler method also declares a local called `selectedIndex`. That is fine only if the two loops live in separate methods, which they appear to, because the hauler code calls `ResetComboBox` on its own combo. I'll still check that the compiler reports no duplicate local. The string building itself stays the same. That includes the "Not specified" text for tip sites, the id-name format, the translated stock suffixes, and " [Stock Unknown]".

Next come the aliases. The waste-type status refresh and `ShowWasteTypeSpecialInstructions` both copy `m_currentWasteType` into a local (`wasteType`, `selectedWasteType`) and use only the local afterwards. `UpdateAmendableFields` does the same with `ViewModel` through `vm`. I want to drop these and use the field and property directly. The risk is that a copy might be there to guard against the value changing partway through. In the lines I'm touching, nothing between the null check and the later uses assigns `m_currentWasteType`. I still need to confirm that `Question.GetQuestions` and the `WasteTypeAlertForm` dialog can't change it through some event, since the dialog runs modally. If they could, the later `Description` and `SpecialInstructions` reads would be taken at a different moment. `ViewModel` is probably a simple property, but I'll make sure its getter has no side effects and isn't expensive.

Last is `pictureBox2_Click`, the handler wired to `imgWasteTypeStatus.Click`. I rename it to `imgWasteTypeStatus_Click` and update the `+= new EventHandler(...)` line in the designer-style initialisation in the same file. A renamed method with a stale hookup would fail to compile rather than fail silently. The separate `pictureBox3` control keeps its name.

No tests should need to change. If I add anything, it should check that outcomes stay the same. With source/destination mandatory, an incomplete ticket and one matched hauler, that hauler is still selected. With several haulers nothing is selected. A sub-location whose id matches is selected and keeps the same display text. Clicking the status icon still forces the instructions dialog open.